This class and its neighbours are full of misspelled or cryptic local and parameter names, such as `prise`, `obkect`, `_fprn`, `_url_serb` and `gorm`. They make the purchase, mini-window and retry paths harder to read and review than they should be. I'd like these names cleaned up to plain English so the code says what it does. Behaviour must stay exactly the same. That means the same windows, the same positions, the same resources loaded, the same form fields sent to the server, and the same retry handling after a network failure.

Today almost every method in crossAndSoc repeats one idiom. It loads a prefab through Resources.Load into a local called `obkect`, instantiates it at a fixed z offset, names it, and sometimes calls a mode method on its miniWind component. The purchase handlers take a parameter called `prise` and forward it into send_shop, which adds it as the "prise" field on the WWWForm. netFailed and netFailed_ini take `_fprn` and `_url_serb` and hand them straight to miniWind. There, private fields with the same odd names hold the form and url for the retry coroutine send_.

Nothing is broken at runtime. The cost is readability. `obkect` hides that the thing is a prefab and not a scene object. `_fprn` and `_url_serb` read like typos of "form" and "url server". `prise` looks like a bug waiting to be "fixed" in the wrong place. Similar noise sits in related files: `gorm` in the share methods, `wwww` and `if_error_wwww` in coreGame, `cashh`, `www1`, and `_delegare_StartGame`. I want one sweep with consistent names: `prefab`, `price`, `_form`/`_url`, and `form`/`url` in miniWind.

The key constraint is keeping the rename at the identifier level and never touching string data. The form key in send_shop must stay "prise". It is part of the request the server reads, so only the C# variable becomes `price`. The same applies to resource paths. "FirsrFB" is the name Resources.Load looks up, and prefab names like "reating" are resource paths too. Correcting those would make the loads return null. I am also deliberately leaving public method names and shared fields alone for now, including bankCoinsSuccees, isCklicBank and DEVISE. Those are referenced from other scripts and possibly from scene or prefab wiring, so renaming them is a wider job than renaming locals and parameters.

There are edge cases even for a parameter rename. In C#, parameter names are visible to callers that use named arguments. netFailed has an optional delegate parameter, and shareIMG has several optional ones, which is where named arguments would most likely appear. I need to search callers for `_fprn:`, `gorm:` and the like before assuming the change is free. For miniWind, `url_serb` and `fprn` are private and carry no serialization attribute in the lines I'm editing, so the Inspector probably doesn't store them. I'll still confirm the prefab doesn't carry data under those names. Renaming `if_error_wwww` means updating the delegate construction in coreGame in the same step, because it is passed by method group.

Beyond crossAndSoc, the matching edits go into miniWind, where the fields and the netFailed/netFailed_ini parameters become `form` and `url`, and the local `G` becomes `buttonGo`. They also go into apiScript and each send_shareIMG implementation (iniMOBILLE, iniVK, and presumably iniFB and iniOK, which still need a look), into coreGame and levelmap, and into the iniVK delegate field. Keeping the parameter names consistent across the share chain makes the call sites read naturally.

For verification, the project has to compile, since a missed reference shows up immediately. Beyond that, a check should pin down a few things. send_shop still posts a "prise" field carrying the price argument, with "do", "uid", "summ", "identifier", "data" and "platform" unchanged. Each window still loads the same resource and instantiates at the same position: -320 for mini windows, -420 for waiting, -220 for the option-style panels and -150 for the bank. After a failed request, miniWind still retries with the same form and url it was given, and still calls the delegate only when resp is true.